The remote-control handle that each controller part creates for the level editor is an empty object with a bare renderer, so it has no real placement bounds. The handle should be a visible unit-sized shape whose bounds follow its scale, so that placing parts through it works.

Right now InitRemoteControl makes a new GameObject named "RC ", adds a MeshRenderer to it, and then adds a RemoteControl whose controller points back at this part. RemoteControl reads the renderer in OnEnable and treats its bounds as the placement bounds. A MeshRenderer with no MeshFilter and no mesh has nothing to measure, so those bounds are probably empty and do not grow with the handle's scale. I could add a MeshFilter and assign a cube mesh by hand. Calling GameObject.CreatePrimitive(PrimitiveType.Cube) and then renaming the result to "RC " is simpler, and it still gives RemoteControl the renderer it needs before OnEnable runs.

One side effect needs checking. The primitive also comes with a collider, which could interact with the ball or the level's collider lists. I should confirm whether that matters or whether the collider should be removed. The renderer now uses the default material, so the handle becomes visible, and that should be acceptable for an editor handle. A test should create a part, scale its handle, and check that the handle's placement bounds match that scale.